When a client's session with its app server expires or is lost, calls to the service task manager fail with an opaque fault. The client should recognize this and trigger its sign-on-again handling, so a lost session can recover instead of just breaking the call.

Right now this helper builds a ChannelFactory for IServiceTaskManager over BasicHttpBinding and just returns call(factory.CreateChannel()). Nothing sends the client's session id, and nothing interprets a fault the server returns. Now that the server endpoints carry ExceptionMarshallingMessageInspector, a call from an unknown session comes back as a NotAuthenticated fault. The client side has to join that protocol. It needs to add the same inspector as an endpoint behavior on the factory, so each request carries CustomSessionId once it is set and fault replies reach AfterReceiveReply.

Reply inspection alone isn't enough. The inspector notes that under Mono no inspector sees fault replies. So I also wrap the call, catch FaultException, and pass it to ThrowIfNotAuthenticated. A NotAuthenticated fault raises the event and becomes NotAuthenticatedExceptionRetry or NotAuthenticatedException. Any other fault is rethrown unchanged with a bare throw, which keeps the stack. A test should cover three cases. The first is a NotAuthenticated fault with a handler attached. The second is the same fault with no handler. The third is an ordinary fault that must pass through unchanged.